When a file is copied to a destination folder that does not exist yet, the copy silently lands in the project folder instead. The requested folder should be created and used. Only an empty destination should fall back to the project folder, so files end up where callers asked.

Right now the copy helper checks that the source file exists. It then swaps the destination for Env.ProjectFolder whenever destinationPath is null, empty, or names a directory that is not on disk. That second case is the problem. A caller who passes a valid new folder path gets the file dropped in the project folder with no error. The old comment even says the folder is never created here. The Debug.Assert that the destination exists only holds because of that fallback.

I want to split the condition. Null or empty still falls back to the project folder. A non-empty path that does not exist gets Directory.CreateDirectory, which also builds any missing parent folders. I could instead throw on a missing folder, but callers probably expect the copy to succeed, and creating the folder matches what they asked for. The assert then holds on both branches. CreateDirectory can still throw on a bad path or a permission problem, and I leave that to surface to the caller. Tests should check that a non-existent nested destination gets created and receives the file, and that an empty destination still resolves to the project folder.